Looking up an account code or budget code by the text the user enters fails for many real codes. The value is dropped into the view's row filter unquoted, so codes containing letters, hyphens, spaces or apostrophes make the filter throw instead of finding the row. Several lookups also wrap the table's shared DefaultView in `using`, disposing a view the table and other callers keep relying on. Entered codes should match exactly, whatever characters they contain, and the shared views should stay usable after each lookup.

Today the account lookup builds `ACTR_id_num LIKE {0}` from AcctCode, and the budget lookup builds `Budg_id_num LIKE {strBudgCode}`, both with no quotes. The existing comment already admits that text which is not a valid filter literal makes RowFilter throw. A purely numeric code might parse, but anything alphanumeric or punctuated is read as a column name or a syntax error, so ordinary codes throw. Separately, `using DataView sourceView = AcctTrans.DefaultView`, `using var acctsView` and `using var accountsView` each dispose the table's own DefaultView when the block ends. That view belongs to the table and is shared, so these lookups should not be disposing it.

For the filters, I wrap the value in single quotes and double any embedded apostrophe, which is how the RowFilter expression syntax escapes quotes inside a string literal. With no wildcards added, LIKE still acts as an equality test on the entered text, so the comment only needs updating rather than switching the operator. strBudgCode may be null, so I use `?.Replace` there; a null then yields an empty quoted literal, which should simply find no row and follow the existing return-0 path. For the views, I drop `using` and keep plain locals. Disposing a fresh `new DataView(table)` would be the other option the code hints at, but the surrounding logic and comments depend on filtering the DefaultView itself, so I leave that design alone and only stop disposing it. The `ToTable()` copy stays disposed, since it is a separate object.

A test should look up account and budget codes containing letters, hyphens and an apostrophe and get the matching row back without an exception. It should also check that after a lookup the table's DefaultView is still usable and can be filtered again.